In the view-object mapping code, some local variables have unclear or misleading names. One DaySession lookup result is called `xDaySessionDTO`, and elsewhere there are `dot`, `im` and `tem`. The names should read consistently and clearly so the mappers are easier to follow, and the mapping behavior must not change.

In this mapper the day session is fetched with `DaySession.GetDaySessionByID(dto.DaySessionID)` and held in a local called `xDaySessionDTO`. The code checks it for null, and if it is present it feeds `Code` and `Name` into `ObjectModel.ToCode` to set `bModel.DaySessionCode`. The `x` prefix is unclear and adds nothing. Renaming the local to `daySessionDTO` matches the type name and the `dto` parameter. The neighbouring mappers get the same treatment: `dot` becomes `dto`, `im` becomes `model`, `tem` becomes `parts`.

This is a rename only. The null check, the else branch and the `ToCode` call keep their current logic. I won't touch the misspelled `Desciption` property on `ProductCategoryDTO`, because the mapping has to keep using that spelling. The variable is local, so no other code refers to it. A build is the main check. An existing mapping test that covers both a found and a missing day session would confirm that `DaySessionCode` is unchanged.